Every extern handler in the Udon wrapper modules takes its parameter addresses as a dedicated uint array. Each call therefore needs its own array of exactly the right size, which means an allocation or copy per extern invocation on a very hot path. We want the handlers to accept a view over the addresses, so the caller can pass a slice of a buffer it already owns. Handler behaviour must stay identical: the same slots are read, the same results are written, and bad indices fail as they do today. This has to hold across all wrapper modules.

Every handler here has the same shape. The array wrapper reads the instance from `parameterAddresses[0]` as `UnityEngine.UI.InputField.SubmitEvent[]`, `System.Array` or `System.Object`. It reads arguments from the next slots, calls the member and writes the result back through the heap at a later index. The TrackingData wrapper follows the same pattern; its setters copy the struct, change it and store it back into slot 0. The InputManager wrapper does too; its static delegate getters and setters use slot 0 only. None of these bodies does anything with `parameterAddresses` except index it with a constant and hand the `uint` to `GetHeapVariable` or `SetHeapVariable`.

The cost comes from the parameter type. A `uint[]` has to be its own object, sized to the signature's registered count. The caller probably either allocates one per call or keeps per-signature scratch arrays and copies addresses into them. If the handlers take `System.Span<uint>`, the caller can slice the address run out of its program buffer directly with no allocation, and nothing in these bodies needs to change.

There are two other options. One is to pass the whole buffer plus an offset, but then every `parameterAddresses[n]` in every module becomes `buffer[offset + n]`. That is a large edit with plenty of room for off-by-one mistakes. The other is `ArraySegment<uint>`, which still ties the caller to a backing array and is a heavier struct. Span keeps the indexer syntax, so the only edit is the parameter type. `ReadOnlySpan<uint>` would describe these bodies better, since they never write into the address list. I use `Span<uint>` because every handler has to match one shared delegate signature, and that signature is defined outside this file.

Span is a ref struct, so I check each handler for uses it cannot support. A handler must not capture the span in a lambda, store it in a field, box it, or hold it across an iterator or await. These handlers are plain synchronous methods that index and return, so that is fine. Bounds checking also stays the same. Indexing past the span's length throws `IndexOutOfRangeException` just as the array did. A span shorter than the registered count therefore still fails loudly instead of reading a neighbouring instruction's addresses, provided the caller slices to exactly the registered count. Exceptions thrown inside the wrapped member are unchanged: the SubmitEvent indexer bounds check, and a negative length in the VRCStation array constructor.

Changing these signatures is not enough on its own. The delegate type these methods are bound to still needs to take `Span<uint>`; it probably lives in the shared interfaces. Every other wrapper module has to change the same way, or the registrations will stop compiling. The VM's extern call site has to build the slice, and that site still needs a look. So does any code that stored or reused the old arrays, because a span cannot be kept around.

Tests should call handlers with a span taken from the middle of a larger buffer. They should check that the right heap slots are read and written and that the surrounding entries are left alone. They should cover the struct setters writing the modified copy back into slot 0, and the SubmitEvent array getter and setter at valid and out-of-range indices. They should also check that a span shorter than a handler's registered count throws instead of silently reading outside the slice.